When an ogham stone is opened a second time, sound effects stay audible instead of being muted the way they are on the first opening. Every time a stone's panel opens, sound effects should be muted, and the player's volume should come back when it closes.

While showOgham is true, OnGUI checks volumeStored. The first time it is false, so the code saves Inventory.sfxVolume into currentVolume and mutes it. The close paths, one in a method near the top and one under the mouse close-button branch, set isPaused and isTransition back to false and restore Inventory.sfxVolume from currentVolume. Neither of them resets volumeStored. After the first close the flag stays true for good, so reopening the stone skips the save-and-mute step and the sound plays at full volume while the panel is up.

The fix is to clear volumeStored on every close path, right where currentVolume is restored. The existing comment already claims that every close path restores the volume, so I'll extend it to say they also clear the flag. I could have moved the mute into the code that opens the panel. Resetting the flag is the smaller change and keeps the first-draw logic where it is.

The controller branch only draws a prompt, and its closing happens somewhere else, probably through the same top method. That still needs a look to be sure it clears the flag too. Tests should open the stone, close it, open it again and assert that sfxVolume is 0. They should also check that the volume is 0 right after a controller-style open.